The generic conversion helper should return the caller's default value whenever a value cannot be converted to the requested type. Today some failed conversions throw an ArgumentException instead, which crashes callers that rely on the default. Separately, the doc comment on Lanravia_AddRange describes a ChannelManager caller behaviour that no longer holds.

The helper returns defaultValue when value is null. Otherwise it calls ChangeType(value, typeof(T)) and casts the result. Its exception filter only catches InvalidCastException, FormatException and OverflowException. Depending on the target type, a conversion can also fail with an ArgumentException. That probably happens with enums or other special target types, but the exact path through ChangeType still needs a look. Those exceptions escape even though the caller clearly asked for a fallback. The simplest fix is to add ArgumentException to the existing filter. That also covers its subclasses, such as ArgumentNullException. I keep the filter rather than a bare catch, so unrelated faults still surface. A test should check that an input which previously threw ArgumentException now yields defaultValue, and that valid conversions are unchanged.

Lanravia_AddRange still skips items that are already in the list, and a null items is still ignored. Its comment, though, says ChannelManager.GetAllChildList passes the same list in recursively and appends it back. GetAllChildList and GetAllFooterChildList no longer pass list into the recursive call. So I drop that sentence and keep the description of the behaviour.